The PDF download handler and the hardcopy list handler still look up license-calculation hardcopy records under the old table name, while the related calculation page already reads the `ninja_keys_`-named tables. Because of this mismatch, the two handlers either fail to build or read the wrong table, so hardcopies cannot be listed or downloaded. Both handlers should read and write the same hardcopy table as the rest of the license-calculation code. Both should also still restrict access to the same global super-admin agents as before.

Both classes in this file take their hardcopy table name from `DB.GetTableName(dbTables.ninja_request_license_calculation_hardcopy)`. One is the `TableNames` holder in `licCalc2023_dlPDF`; the other is the local `tbl` in `licenseCalcHardCopies`. In the helper code, `GetTableName` simply returns the enum member's `ToString`, so the member name is the table name used in SQL. The sibling page now builds its names from `ninja_keys_license_codes`, `ninja_keys_request_license_history`, `ninja_keys_request_license_calculation` and `ninja_keys_request_license_calculation_hardcopy`. The old hardcopy member name probably no longer exists in `dbTables`, or no longer matches a real table. The fix is to switch both places to `ninja_keys_request_license_calculation_hardcopy`. Keeping a second, aliased enum member is the wrong answer here, because the name is the table.

The second issue is the unqualified `Common.IsGlobalAldeVanSuperAdmin` call. The project now also has `HelpersObnorelPublic.Common`, which the new helpers use for `StringsEqual`. A bare `Common` is therefore probably ambiguous or resolves to the wrong class. The sibling page already writes `HelpersAutoprov.Common.IsMelvaRexSuperAdmin` in full. I'll qualify both calls in this file the same way. That keeps the admin gate exactly as it was, and leaves no doubt about which class answers it.

Nothing else about the handlers changes. The query-string handling stays as it is, including the noted behaviour where a missing `cid` or `sid` becomes an empty-string filter. Other handlers that still use the old hardcopy member or the bare `Common` need a search, since they would break the same way. A test should check two things:
- Listing hardcopies for a known `cid`/`sid` pair, and downloading a PDF by `ext_sch_def_guid`, both hit the `ninja_keys_` table.
- A non-super-admin agent still gets nothing back.